The client can hang or stay stuck in three situations. When the video pipe ends, the receive loop never finishes and can leave a partial frame behind. When the audio component is destroyed before its first block arrives, teardown waits indefinitely. When the server answers a chat message with success false, the message input stays locked, so the user cannot type again. I want all three to end cleanly. The video should keep showing the last whole frame, audio teardown should return promptly, and a refused message should unlock the input. Tests should hold each of these in place.

In the video viewer, `mainThread` loops while `IsRunning`, which means while `reader_` is not null. On each pass it takes `reader_.ReadBytes(512 * 512 * 4)` and assigns the result straight to `buffer_`. Once the stream ends, `ReadBytes` returns short or empty arrays, so the loop never exits and `Update` can receive an array smaller than a frame. The fix is to stop on a short read and keep the previous whole buffer. `OnDestroy` should then join the thread. A read that throws because the reader was closed during destroy should be swallowed only when the exit flag is set. To test it, I set `reader_` through reflection to a memory stream holding one frame plus 100 bytes and run `mainThread` on a thread. The thread must join within 5000 ms, and after `Player.Frame` the texture's raw data must still be one whole frame.

In the audio component, the worker spins on `dataSize_ < 0` without checking `isExit_`. After that it blocks in `ReadInt16` until the server sends data. `OnDestroy` sets the flag and calls `Join`, so destroying the component early can block forever. The fix has two parts: the spin loop returns once exit is requested, and `OnDestroy` closes `reader_` before joining so that a pending read fails. That failure is caught only under `isExit_`. The test starts the player against the shared server, destroys the object from a thread, and requires the thread to finish within 5000 ms.

On the conversation side, a response with `success` false never sets `textFinished_`, so the wait loop never ends and the input stays disabled. I set the flag in an else branch. While in this code I also make `audioWait_` volatile. I order the writes so that `audioDetect_` is written before the wait flag changes, both where the check sets them and where the response is handled. I also guard the typing-out against a reply whose voice has zero length. The test runs a local listener that replies with success false and requires `MessageInputField.interactable` to become true.